The EPG page of the setting wizard does not reliably reflect or apply the user's choice. When the page loads, the "use" option may not show whether the EPG services are really enabled. When the user confirms, the EPG master control, the EPG service and the detailed EPG service may not be the ones actually switched on or off. Both directions should address the correct services in the network service manager. That way the wizard shows the real state and the user's choice takes effect. This matters because users rely on the wizard to turn program-guide features on or off.

The EPG page talks to the service manager through BasicPage.GetINSMgrServiceEnable and BasicPage.SetINSMgrServiceEnable, which take an integer service identifier. When the page loads, it checks the registry values AlzMgrEPG/NSMgrEPG and AlzMgrEPGDetail/NSMgrEPGDetail, and if either is at least 1 it asks whether the matching service is enabled. A true answer sets SelectUse. When the page saves, and only if BasicPage.m_bINSMgrInited is set, it first sets the EPG master control from BasicPage.m_bRuntime. It then sets the EPG and EPG-detail services from radioButtonUse.Checked under the same registry gates, and it clears bResult on any failure.

The trouble is where those integers come from. The EPG and detail calls cast members of enumServiceList (SERVICE_EPG_SETTING, SERVICE_EPG_DETAIL), and the master control casts enumParameterList.PARA_EPG, which is a parameter identifier, not a service identifier at all. Unless those enums happen to line up with the numbering the manager uses, each call reads or toggles some other service, or none. The manager's own identifiers live in INSService. So I will pass INSService.INS_Epg for the EPG setting, INSService.INS_PROM for the detail setting, and INSService.INS_VcmMgr for the master control. The meaning of the INS_PROM name is unclear to me. I am matching it to the detail service by what the manager expects, and I want to confirm that against the INSService definition before relying on it. I will not keep the old enums and add a translation table. That would keep two numbering schemes in play for the same calls, when the API already defines the one it accepts.

The surrounding behaviour stays as it is. The registry gates and their "1 <=" comparisons stay. The load path still only ever sets SelectUse to true and never clears it. The load path still ignores the master control, and the short-circuit on the first registry value is unchanged. The one thing that changes is which service each call targets. Once this is in, enumServiceList and enumParameterList may have other users elsewhere in the wizard, and they probably need the same review. Any other page that calls these BasicPage helpers with a cast from the wrong enum likely has the same fault.

A test should stub the manager helpers and record the identifiers passed. On save with both registry gates on, it should see INS_VcmMgr with m_bRuntime, then INS_Epg and INS_PROM with the radio state. With a gate off, the matching call should not happen. On load, it should check that an enabled INS_Epg or INS_PROM sets SelectUse, and that a failed query leaves it alone.